Purchasing's Reset Grid Layouts command (PURCHASING-41) is not checked by any test. If it stops putting a user's hidden or moved columns back, nobody would notice. Reset Grid Layouts should return every grid on the order screen to its default columns and confirm with "Grid layouts restored to default."

The nearby order-screen test only checks that overrideGridLayout survives a reopen. Nothing checks the reset path itself. The screen has three grid views, gridView1, gridView2 and gridView3. A user can hide a column or drag it elsewhere, and the reset should undo both kinds of change. I will open the order through OpenOrder and take the column at VisibleIndex 1 in each view. In two views I hide that column, which makes its VisibleIndex -1. In the other view I move it to index 6. This covers both kinds of change.

I then click resetGridToolStripMenuItem the way a user would. The confirmation may only appear after the click returns, so I pump messages briefly and read it through DialogWatch. I match the exact wording "Grid layouts restored to default." The key assertion is that all three of the same column objects are back at VisibleIndex 1. This assumes the reset restores the layout onto the existing columns. If the reset builds new columns instead, that assumption needs checking against the screen code.